Today eSideFilterType gives the user's custom lists of ignored items separate enum values: Ignored, Ignore, AgainstSelf, Customization, CommonPLChar, DocumentSpecificRules, ExcludedPermNoTermsFDupes, Ignored_Errors_And_Terms and TermsDefinedAfterUsed. Callers that name one list differently end up seeing different kinds. These names should all mean the same kind, so that every caller refers to one shared list of the user's ignored items.

Right now eSideFilterType is a flat enum. Ignored, Ignore, AgainstSelf, Customization, CommonPLChar, DocumentSpecificRules, ExcludedPermNoTermsFDupes, Ignored_Errors_And_Terms and TermsDefinedAfterUsed each get their own implicit value, yet all of them name the user's custom list. That is probably why lookups or comparisons keyed by the type miss: a list saved under one name is not found under another. I could delete the extra names and rename every caller. Instead I keep Ignored as the one real member and make the others aliases equal to it, so existing callers compile unchanged and compare equal. The same is done for eSideFilterTriggersCollectionType, where the plain keyed list names collapse onto KeyValuePairTriggers.

There are edge cases. Moving Ignored and its aliases to the end shifts the implicit numbers of every member after Acts. Anything that stores or serializes these values as integers needs a look. ToString and Enum.GetName on an alias may now return a different name, so name-based keys or saved strings should be checked. Switch statements with separate case labels for two aliases will no longer compile and must be merged. A test should pin down that each alias equals Ignored and that the other members stay distinct.